The transition settings code in the capture editor pane is hard to read because its locals carry numbered, generated-looking names such as transition1, movie1, view1, node1 and node2. Nothing tells a reader which preview frame is which or why a number is attached at all. I want these renamed to plain, descriptive names so the transition dialog handler and the preview helpers read clearly. Behaviour must not change: the same preview movie, the same frame attributes, the same transition string written back.

The code I am touching does two things. The handler that opens the transition effect dialog creates a FrameTransition from the current control string, falling back to "none". It fills the dialog's Function and PropertyBag from it. On OK it merges the dialog's properties and writes them back as a function call on the transition's Name through SetTransition. GetPreviewMovie builds a small Movie of size 88 by 79 with two Frame elements. The first has a TimeSpan of 200, is TimeSpanned, has a null Transition and uses the sad Simon bitmap. The second is TimeSpanned, carries the chosen transition string, which is null when "(as is)" was picked, and uses the plain Simon bitmap. UpdatePreview loads that movie with animations on. StopPreview sets Animation to "none" on Frames[1] and loads it with animations off.

The problem is purely naming. Several locals have a numeric suffix. transition1, movie1 and view1 suggest siblings that do not exist, and node1 and node2 say nothing about their role. In GetPreviewMovie the two nodes matter a great deal, because only the second one takes the user's transition, and StopPreview refers to it by index. Naming them firstFrame and secondFrame makes that link readable: the comment about Frames[1] being the second sample frame then matches a name in the builder.

I will drop the suffixes where there is only one such local: transition, movie and view. I will also fold the split "Movie movie1; movie1 = new Movie();" into one declaration, since the separate line adds nothing. I considered going further, for example removing the view cast, which the method never reads after the assignment. I am leaving it in place. The cast of RootDialog.Caller to CaptureEditorPaneView can throw if the caller is some other type, so removing it would be a behaviour change, not a rename. Its purpose probably deserves a separate look. I am also keeping the mixed tabs and spaces indentation on the SetAttribute lines as it is, so the rename stays easy to review.

Edge cases are about making sure nothing moves. The first frame's Transition stays explicitly null. The second frame still receives newstr after the "(as is)" check has turned it into null. The null check on the created transition still guards both the dialog setup and the OK branch, so a failed Create still leaves the dialog without a function or bag and skips the write-back. StopPreview still indexes Frames[1] and relies on AddFrame order, which is unchanged.

Nothing outside these methods should need changes. All the renamed identifiers are locals, and the fields mTransition and mPreview and the methods GetControlString, SetTransition and GetPreviewMovie keep their names. The file should still compile without touching other code, but I will rebuild to confirm that no shadowing or leftover reference to an old name remains.

A test, if one exists or is added, should pin behaviour rather than names. GetPreviewMovie should return a movie of inner size 88 by 79 with exactly two frames. Only the first frame should have TimeSpan "200". The second frame's Transition should equal the input string, or be absent or null for "(as is)". After StopPreview, the second frame should carry Animation "none". For the dialog path, accepting the dialog should produce a SetTransition call whose string is a function call on the transition's Name.